The report misses folders. Only the first sub folder of each folder is ever visited, so its siblings and everything under them never show up. A folder with no recoverable items also hides all of its sub folders, even when those hold mail. Every folder in the tree should be walked. A folder with nothing recoverable should still get no row of its own.

Today IterateFolder records the folder and its readable items, then calls creatreDatabaseEmailTable(null, true) to close that folder off. The sub folder handling sits inside the same block that only runs when the folder has recoverable items, which is what the doc comment describes. So an empty folder cuts off its whole subtree. Inside that block, GetNextSubFolder is called once under an if, so recursion (probably into IterateFolder with the same master id) only reaches the first child. Folder.GetNextSubFolder is a cursor: it hands out children in order, returns false with null after the last one, and resets so the next call starts again from the first.

The fix is to close the item block before the sub folder handling, so HasSubFolder is checked for every folder, and to turn the if into a while. Driving the loop until false lets the cursor's own reset leave each folder ready for a later walk, so no extra index is needed. I keep the null check on nextFolder. I also update the summary comment.

A test should cover three cases. An empty folder whose children hold mail gets no row, but its children do. Several siblings under one parent are all recorded. Walking the same tree twice gives the same rows.